Removing the error handler that is currently selected can leave CurrentErrorHandler pointing at the handler that was just removed, or at a different handler than intended. After removal, the current handler should be the last remaining one, or Guid.Empty if none remain.

Right now RemoveErrorHandler first checks whether the id is the current handler. If it is, it picks the last key from GetErrorHandlers(), falling back to Guid.Empty when there are none. Only after that does it remove the id from ErrorHandlers. Because the selection happens before the removal, the handler being removed is still in the collection. When it is the last key, it gets chosen again, so CurrentErrorHandler ends up as a stale id. The doc comment even describes this as "can be the same id", which is the defect.

The fix is to remove first and save the Boolean result, then reselect from the keys that are left, and finally return the saved result. I'm also switching the removal to go through GetErrorHandlers(), so the removal and the reselection use the same accessor. I should still check whether it returns the same dictionary as ErrorHandlers, probably a lazy initializer.

Tests should cover three cases. Removing the current handler when it is the last key should select the previous remaining one. Removing the only handler should set CurrentErrorHandler to Guid.Empty. Removing an unknown id should return false and leave the current handler unchanged. The doc comment needs updating to match.